The navigation setup method for a group of Selectables uses cryptic local names (e, s, ss) that make it hard to tell which element is the loop end, which is the loop start, and which list holds only the active items. Rename them so the method reads clearly, with no change in behaviour.

The method only acts when _select has more than one element. It takes the last and first Selectable as loop endpoints when _loop is set, and null otherwise. It then gathers the entries whose gameObject is activeSelf into a list. That list and the two endpoints go to NavigationSetters.HorizontalSetter or VerticalSetter, or, for Matrix, the list goes to SetterSelectable with _row and to SideSetterSelectable with _navigation. The single-letter names invite mistakes: "e" for the last element and "s" for the first read backwards next to each other, and "ss" says nothing about filtering.

I'm renaming them to last, first and actives and keeping every call's argument order exactly as it is, so the setters still get the list first, then last, then first. It is purely local, so nothing else has to change. No new test is strictly needed, but a check of looped horizontal or vertical navigation wrapping from the last to the first element of _select would confirm the order was preserved.